Deleting a room when none is selected throws a null reference error. Highlighting the loaded room also throws when no room button is selected. Both actions should do nothing harmlessly in that state, so the room load/save screen stays usable and no exceptions are raised.

In the load handler, the previously loaded button has its colour reset to white under a guard. Then loadedRoomButton is set to selectedRoomButton and tinted blue with no null check. If nothing is selected, that assignment leaves the field null and the colour write throws. I'll put the blue tint behind the same kind of null guard the white reset already uses. The rest of the handler, including SelectSaveGame with selectedRoomText.text, stays as it is. Whether selectedRoomText can also be null in that state still needs a look.

DeleteRoom calls selectedRoom.ToString() and then set.RemoveRoom(selectedRoom) without checking for a selection. An early return when selectedRoom is null is the simplest fix. That way the loaded-key comparison and the clearing logic later in the method never run with an empty selection. I prefer guarding at the entry point over disabling the delete button, because the method can also be called from other places.

Tests should check that DeleteRoom with no selection leaves the set unchanged and doesn't throw, and that loading with a null selected button doesn't throw.